The image column type in our DataGrid has two problems. When it builds its image column from its settings, the resource flag is lost, so images meant to come from resources fail to load. It also breaks when the grid has no ItemsSource and gets its rows added directly to Items. Both cases should work.

The code that copies settings onto the image column copies Source, ImageWidth and ImageHeight, and then the nullable settings only when they are set. It never copies IsResource. So the built column always keeps its own default for that flag, probably false, and a source that should be resolved as a resource gets treated as a plain path. I add IsResource next to Source, copied unconditionally, because the two belong together: one says what the source is, the other says how to read it. The comment says Source and size are always copied, and that pairing supports copying IsResource the same way rather than treating it like the nullable settings.

The second problem is in the loop that walks the rows and calls SetCurrentColumnTypeAndBinding. It iterates DataGridOwner.ItemsSource directly. With an unbound grid that value is null, and the foreach throws. Falling back to DataGridOwner.Items covers that case. When ItemsSource is set, nothing changes. Tests should check that IsResource reaches the built column, and that an unbound grid with items added by hand gets through this loop.